The communication-view check box clips its own caption under Mono. The last word wraps out of sight because the box is sized a few pixels too narrow for its text. The whole label should be visible, so users can read what the option does.

Today CommuViewCheckBox is sized from a throwaway AutoSize Label that has the same font and text. The width becomes the designer width of 20, which covers only the box glyph, plus the label's PreferredWidth. Under Mono, Label.PreferredWidth comes out a few pixels short of what TextRenderer actually draws. The check box therefore lacks room for its text, word-wraps, and pushes the last word onto a line its height doesn't show. I could pad PreferredWidth by a fudge constant, but that guesses at the shortfall. Measuring with TextRenderer.MeasureText on the same text and font matches how the text is drawn.

The height still comes from PreferredHeight plus the border size, and I leave it alone because the bug is horizontal. The temporary label still supplies the font and text and is still disposed. A test should assert that the check box is at least 20 plus the TextRenderer width of its text.